Edit menu commands misbehave in the program editor. Undo and Redo from the menu do not step back and forward through the editor's own edit history, so separate edits such as a line break and the text typed after it cannot be undone one at a time. Select All, Delete and Format Code also mishandle a document that ends with a newline. Menu actions should behave exactly like the editor's own editing.

Undo and Redo here call ActiveBox.Undo() and ActiveBox.Redo() directly. When the active box is an EnhancedEditorControl, that probably reaches the base text-box undo rather than the editor's own undo history, so menu undo does not match what the editor itself records. I cast ActiveBox to EnhancedEditorControl with `as` and call its Undo or Redo when the cast works, falling back to the plain box otherwise. Other boxes keep their current behaviour. SelectAll, and the select-then-clear path in the delete-everything method, both rely on the box's SelectAll(). That probably does not cover a trailing newline, so clearing leaves text behind. I replace it with Select(0, TextLength), which spans the whole text. The Format Code routine in the other view does the same select-all-then-replace and needs the same fix, or it drops the final newline.

The tests should pin this down. Typing "\n" and then "two" after "one" must undo one step to "one\n" and a second step to "one". Two redos must restore "one\ntwo". Selecting all and deleting a document that ends in a newline must leave it empty, and pasting must give back the newline. Format Code must keep a trailing newline.